Many model classes, including NetworkAuditTrail, CustomStatusSection, CustomStatus and EventLogSection, expose a public IsDisposed property, but it is not tied to the IModelObject interface member of the same name. The compiler needs each class's IsDisposed to satisfy IModelObject.IsDisposed, so that code holding an IModelObject can check whether the object has been disposed.

Right now each of these classes declares a plain public read-only IsDisposed property that returns its private backing flag (IsDisposed_ in this file, and m_Disposed, _isDisposed, disposedValue and similar elsewhere). VB.NET does not match interface members by name. The classes probably already list IModelObject in their Implements clause, and IModelObject now declares IsDisposed, so every implementer needs an explicit Implements IModelObject.IsDisposed on its property or the build fails. I will add that clause to each existing property rather than write a separate private member that forwards to it. That keeps the public property callers already use and keeps the getters unchanged.

Some files reach the interface through the Core namespace, so there I will write Core.IModelObject.IsDisposed to match their imports. I should still look for any other IModelObject implementers the compiler reports, and check that every class in this file really declares IModelObject. A test should confirm that casting each model object to IModelObject gives the same IsDisposed value before and after Dispose.